When a daily challenge ends while the map is on screen, the map should switch to the next challenge and the tile should show it as active and playable. This must work whether or not the player has already completed the ending challenge. Today the completed (passive, checked) tile can get stuck after the end instead of updating, so players see a stale, finished challenge until they leave the map.

In its passive branch, the completed state, DailyChallengeButton hides the glow and the new badge, stops the visual timer, and then arms an expire timer on _dcManager.currentDCExpireTimeInSeconds. The tile checks once a second, so that tick can fall in the very second the challenge ends. At that moment the manager probably does not yet treat the challenge as ended, likely because of how it compares the end time. The tile then acts on a challenge that still looks current and, I suspect, leaves itself in a bad state. The map's own check picks the new challenge a second later anyway, so a passive tile gains nothing from a countdown of its own. I will stop the expire timer there with StopExpireTimer rather than try to fix the boundary comparison, which the manager also relies on. I still need to check that the map's refresh redraws the tile into the active state.

The test has to use real time, because Now is the wall clock. It sets the end two seconds ahead, optionally completes the challenge, and closes the popup. It then checks the tile's look: passive with a check mark, or active. Next it spins until Now reaches the end, waits, sleeps a real second and waits again. Finally it asserts that currentDCId went up by one, the new expiry is in the future, and the tile shows active with play. I run it as a theory over both completed and not completed.